The dialog template code in MusicStudio.Dialogs has two faults. When a template lacks a help button, the code that hides the help button crashes. When the template is re-applied, the wrong handler is detached from the shortcuts button, so its click handler can pile up and fire more than once. Both should behave correctly.

In the template-application code, the help-button branch is an if/else. The else path sets m_helpButton.Visibility to Collapsed without checking for null. A template that has no help button, or one that FindName cannot locate, ends up with a null field, and the else throws. I'll change that branch so it collapses the button only when m_helpButton is non-null, rather than restructuring the whole block. The unused Common.Classes import can also go.

Before the shortcuts button is looked up again, its old instance has m_okButton_MouseButtonUp unsubscribed from Click. That handler was never attached there. The one subscribed is probably M_showShortcutsButton_Click, so each re-application leaves a stale subscription behind. Detaching M_showShortcutsButton_Click fixes it; I still need to confirm that this is the name used at subscription. Tests should apply a template without a help button and expect no exception. They should also re-apply a template and check that one shortcuts click raises the event once.